The helicopter flight code in `FixedUpdate` is hard to read and review. Local variables carry meaningless names like `num`, `num2` and `axis`. The mouse-offset maths is cluttered with redundant float casts, and the descent branch uses a convoluted double negation with a cast to double. Please make this method readable, so that the next person tuning the handling can see at a glance what is side input, what is vertical input and what is climb rate. Flight behaviour must stay exactly the same: mouse steering, strafing, climbing and descending should feel identical afterwards.

`FixedUpdate` maps the mouse position to -1..1 around the screen centre. It eases `rot`, `forw`, `side` and `alti` toward their inputs and translates the transform each step. The logic is fine, but the locals are opaque. `num` is the scaled horizontal axis. `axis` is the raw vertical axis. `num2` is the climb amount that feeds `alti`, multiplied by `(1 + forw)`. I rename these to `sideInput`, `vertical` and `climb`. The rename is local to the method, so nothing else in the project needs to change.

The casts in the mouse maths look meaningful but are not. `(float)(Screen.width / 2)` halves in integer arithmetic first and casts afterwards. Writing `Screen.width / 2` on its own still halves as an integer, and the result is promoted to float because `Input.mousePosition.x` is a float. The divisor is the same integer half, divided into a float numerator. For odd widths the half is floored exactly as before. A zero half gives the same float division-by-zero result as before. The documented example still holds: width 800 and x 600 give 0.5. I deliberately keep the integer halving rather than switching to `Screen.width / 2f`. That switch would shift the centre by half a pixel on odd resolutions, and this task is not meant to change behaviour.

The descent branch `(!((double)axis < 0.0)) ? 0f : (0.5f * axis)` becomes `vertical < 0f ? 0.5f * vertical : 0f`. For every float value the result is the same, zero included. The climb branch still re-reads `Input.GetAxis("Vertical")` instead of using `vertical`. That is harmless within one step, and I leave it alone. A test should pin down the behaviour: the mouse at screen centre yields 0 and at x 600 of 800 yields 0.5. A positive vertical axis gives half the axis as climb, a negative one gives half the axis as descent, and a zero axis gives 0.